The i2 chart interop helpers are full of casts that do nothing: entities cast to the type they already have, and lookups cast to the type they already return. They make simple calls hard to read and hide which conversions actually matter. Clean them out of the link and entity-type helpers. Chart behaviour must not change at all.

Today the link creation call casts both entities to LNEnd before passing them to chart.CreateLink. The link-type lookup casts the result of linkTypes.Find to LNLinkType. linkExists casts entityFrom back to LNEntity, which it already is, in three places, and casts Links.Current to LNLink. The entity-type helper does the same with chart.EntityTypes.Find. As far as I can tell, the interop types already give these values their declared types, and an entity can be passed where an end is expected. So these casts are identity casts or plain upcasts. They add noise without changing anything. I am removing only those. The (LNEntity)(object)ei.Current conversion in linkExists is a real conversion from an end to an entity, so it stays.

The risk lies in my assumption about the interop signatures. If Find or Current are declared more loosely than I think, or CreateLink's parameters do not accept an entity, the code stops compiling, and that is the first check. Null results from Find still flow into the existing null checks unchanged, because a removed reference cast never altered null. The comment in linkExists says it returns the first link of entityFrom rather than the link to entityTo. That is a separate issue and needs its own fix. For tests, link creation, type lookup and creation, and linkExists should give the same results as before.